In the data access class, QueryValue and QueryTable each repeat the same code to build a command on the main database and bind its name/value parameter pairs, including turning Nothing into DBNull. Any fix to the binding rules has to be made twice, and the two copies can drift apart. I want one place that does this, used by both methods, with no change in what either method returns.

Right now QueryValue and QueryTable each open a Using block on a new SqlCeCommand against CE_Connection. Each then walks NamesAndValues in steps of two up to Length - 2, adding every name with its value and using DBNull.Value when the value is Nothing. After that the paths split: QueryValue calls ExecuteScalar and maps DBNull back to Nothing, and QueryTable hands the command to a SqlCeDataAdapter and fills a DataTable. The binding loop is the same text in both places.

I'll move the construction and binding into one private function that takes the SQL and the array and returns a ready SqlCeCommand. Both methods keep their Using blocks but get the command from that function, so disposal stays with the caller. I'm keeping it private and taking a plain array rather than a ParamArray. The helper is an internal building block, and a plain array means the callers pass their own ParamArray straight through with no re-wrapping. The loop bounds stay as they are, so an odd-length array still quietly drops its trailing name, and an empty array adds no parameters. Other methods in this class, probably ones that execute non-query statements, may build commands the same way. They still need a look to see whether they should use the helper too.

A test should check that QueryValue still returns Nothing both when there is no row and when the column is NULL. It should also check that a Nothing parameter value still binds as NULL, and that QueryTable returns the same rows with parameters as it did before.